The fillet endpoint scope for plane-linear extended round edges exposes the plane-linear extended scope through a field named `fxh`. The name says nothing. Every end-section solver, translated-section check, support-replacement routine and endpoint-wire builder reads radius, support faces, trace flags and the plane-plane support flag through `this.fxh`. That makes the tolerance logic hard to follow and review. The field should get a descriptive name that matches the `ExtendedScope()` factory that fills it, and every use should follow. Behaviour must stay exactly the same, because this is a readability cleanup only.

The endpoint scope class holds a public field of type `PlaneLinearExtendedScope` called `fxh`, next to `fullFillet` and `localPrecision`. The methods that work out fillet end sections reach through it for almost everything. They take `radius` to scale tolerances, such as 0.002 and 0.001 times radius for the support checks and 1e-6 times radius for the end-plane solve. They take `commonFace` and `otherFace` to measure surface distances and `planePlaneSupportPair` to pick between bounded-face containment and infinite-plane distance. `traceLocal` gates the diagnostic output, and `fxf` records failure reasons in the endpoint-wire code. Because the field name is opaque, a reader has to look up the declaration each time just to see that "fxh.radius" means the fillet radius of the extended scope.

The field is filled in one place, the `EndpointScope(double precision)` local function, which assigns `ExtendedScope()`. Calling the field `extendedScope` mirrors that factory, so the name says where the value comes from and what it is. I weighed unpacking the fields into separate members of the endpoint scope, such as radius, commonFace and otherFace. That would mean copying state, and the copies could drift from the extended scope. A plain rename keeps a single source of truth and keeps the change mechanical.

Nothing about the logic moves. The tolerance formulas, the `Math.Max` floors against `Precision.eps`, the choice on `planePlaneSupportPair` between `BRepOperation.FaceContainsPoint3D` and `endPlane.Plane.Distance`, the NaN and infinity guards on surface distances, and the trace messages all stay exactly as they are. Only the receiver expression changes. The one thing I need to watch is that no local variable or parameter named `extendedScope` already exists in these methods. If one did, a use written without `this.` could bind to it. Most uses in this file say `this.` explicitly. The endpoint-wire file calls `fxh.fxf(...)` and `fxh.traceLocal` without `this.`, so I will check that no local there shadows the new name.

The rename has to reach every reader and writer in the same step, or the build breaks. That covers the declaration in the scope class, the object initializer in `EndpointScope`, this file's end-section, exact-swept, translated-section, support-replacement and support-boundary routines, and the endpoint-wire builder with its `fxf` failure returns and `uvTol` calculation. Since the field is public, I will also search the project for any other `.fxh` access on a `FilletEndpointScope` before I finish. The compiler will catch anything I miss, which is a comfort for a rename like this.

There are no real edge cases in behaviour. Zero radius still falls back to the eps and localPrecision floors. Trace output stays byte-for-byte the same because the message strings are untouched. Reflection or serialization by field name is the only way this could matter at runtime. That seems unlikely for an internal geometry helper, but the search will show it.

For tests, nothing new is needed beyond showing that results do not change. The existing round-edge cases for plane-linear extended fillets should produce the same faces and the same end sections. That includes the plane-plane support pair path and the bounded end-face path, the exact swept end solve, and the translated end section. If trace output is captured anywhere, it should match too. A clean build plus an unchanged regression run is the evidence that this was a pure rename.